The cash (Kasa) list screen opens its income-entry and expense-entry dialogs, frmKasaGiris and frmKasaCikis, from the Gelir and Gider buttons and when editing a selected movement. It never releases them after they close. Forms shown with ShowDialog are hidden on close, not disposed, so each open leaves a form and its controls waiting for the garbage collector. Every one of these dialogs should be freed as soon as it closes. The grid should still refresh only when the user confirms with OK.

Today btnGelir_Click and btnGider_Click each create a new frmKasaGiris or frmKasaCikis, call ShowDialog, and call Listele when the result is DialogResult.OK. The edit path does the same once it has read KasaHareketTuru: for "G" it opens frmKasaGiris and for "C" it opens frmKasaCikis, each with _secilenKasaHareketId set to _secilenId. None of these four places disposes the form. A modal WinForms dialog is only hidden when it closes, so its window handle and child controls stay alive until finalization. Users who add or edit many movements pile these up. The same pattern sits in the GelirGider list and its entry form, and I am fixing those the same way, so the whole project stays consistent.

I'm wrapping each instantiation in a using block instead of calling Dispose after ShowDialog, so cleanup still happens if Listele throws. The object initializer that sets _secilenKasaHareketId fits inside the using expression, so the form is set up before ShowDialog exactly as now. Listele stays inside the block; that is harmless because it reads nothing from the dialog. What doesn't change: the OK-only refresh, and that a movement whose type is neither "G" nor "C" opens nothing. A test should check that each dialog is disposed after it closes with either OK or Cancel, and that Listele runs only on OK.